On the story screen, tapping one of the three bottom tabs (story, comments, pictures) before a story has loaded, or after its download has failed, makes the tab handlers touch data that was never set up. The screen can then crash or end up in a broken state. Until a story has loaded, tapping a tab should simply do nothing. Once a story is loaded, the tabs should keep switching as they do now.

Today each dockIcon click handler starts swapping images straight away. It reads two of buttons[0] through buttons[3], then goes on to work with newsObject to fill comments or pictures. The class comment puts the burden on the caller: generateSliderListExpanded must have succeeded before any tab is switched. That method can fail, though. When getExpandedNews returns null it returns early, before the globals are updated, so buttons and newsObject may still be unset while the tab icons stay clickable. A tap at that point probably throws on the buttons lookup or on newsObject.

I'll put the check where the use happens instead of relying on the caller. Each of the three handlers returns at once when newsObject is null. I'm keying on newsObject rather than buttons because it is the value the failed download leaves null, and the early return in generateSliderListExpanded skips the later setup along with it. I could instead hide or disable the dock icons until a load succeeds, but that means tracking enabled state in more places.

The class summary and the comment at the failed-download return need to say that tabs don't switch until a story loads. A test should fail a load, tap each icon, and check that nothing throws and the story tab stays shown. After a successful load, each icon should still switch tabs.